The Mirror app cannot be driven in the headless player. Its two scenes, the files list and the playback screen, build nothing, so no component comes up and a test cannot open a saved .brabedex file, play it, follow a click to another artboard, or leave with the back gesture. The scene description is also always empty. Both scenes should come up with everything the app's components need. The description should say what is on screen: the listed files, or the artboard being played with its items, plus any error that is showing. Without this, the Mirror flows have no coverage.

Today `BuildMirrorFiles` and `BuildMirror` have empty bodies and `Shows` returns `string.Empty`. Loading either scene gives an empty world. `MirrorFilesView`, `MirrorApplication` and the rest never exist, so nothing reacts to a file, a click or Escape, and a test has nothing to check. I want each builder to produce the same hierarchy the app's scripts expect. I also want `Shows` to describe it in a line a test can read.

The hierarchy matters because these components find their parts by name and path, much as `WebPlayerRoot` finds "Canvas/ErrorText". So names like Header/Search, List/Viewport/Content, ModalCover/ErrorDialog, Item, DeleteButton, Loading and ArtboardPreview/Content have to match what the scripts look up. Exactly which lookups each one does still needs a check against the scripts. Some things cannot be found by name. `ScrollRectEx` keeps `_viewport` and `_content` as serialized fields, so I set those directly through the `Serialized` helper and turn off horizontal scrolling. The list needs a template row, a `MirrorFileComponent` sized 1080×160 holding a button row with `SlideDelete`. Its delete button is sized 200×160, so the slide has a real width to reveal. Both scenes have the same loading bar, a `LoadingBar` with Thumb and InfiniteThumb, so one private helper builds it in both places.

I build with the existing `SceneBuilder` helpers and do not try to rebuild a generic tree from the real scene files. That keeps each scene readable, lets me add only the components the flow touches, and matches how the web player scene gets built. For that scene, `WebPlayerRoot` also has to set up its canvas through `CanvasUtil.Initialize`. `GetComponentInSibling` changes so it also checks the component's own object, not only the objects beside it and below them. Probably some component here sits on the same object as the part it looks for, and it would find nothing otherwise.

For `Shows`, the order of the checks decides what wins. If the files view is visible, I list its data source. The data source can hold the `MirrorFile.Loading` placeholder, so I print that as "..." and not as a file name. If a `MirrorApplicationPanel` exists with a visible artboard that has a non-null `ItemName`, that replaces the files text with "Playing X: items". The artboard enumerates itself along with its children, so I filter it out of the item list. A visible `MirrorErrorDialog` adds "; error: " plus its first `Text`. The dialog's own Text comes before CancelButton's Text, so the message is what gets picked. A null item name covers the moment before anything has loaded.

The web player's `Shows` has to report the same things, but there the error wins outright. It reads the error text under the root's canvas, and only then falls back to the artboard line.

The test should cover the full round trip. It saves a real document with two artboards and a "Button" whose click goes to the second artboard, and registers it in `MirrorFiles`. It loads the files scene and waits for the row with that path, then clicks it and expects "Artboard" to be playing. It sends a pointer click to Button and expects "Artboard1". It presses Escape for one frame and expects the panel to be gone and the row to be active again. Unzipping happens off the main thread, so the waits step frames with a short sleep and have a frame limit.